The NAL start-code scanning in the crypto library's frame handling is cluttered with redundant `(int)` casts on every hex literal it compares bytes against. This appears in two nearly identical search loops. The casts add nothing, since hex literals are already ints and the byte operand is promoted anyway. They make the conditions harder to read and suggest a conversion concern that does not exist. I'd like the comparisons to read as plain byte-versus-literal checks, with identical matching behaviour, so the start-code and NAL-type logic is easier to review and maintain.

Both "Find Sub Header" loops walk `frameData` from `start_idx` while `i + 3 < frameData.Length`. Each looks for the three-byte pattern 0x00 0x00 0x01 and then branches on the fourth byte. One group of values (0x65, 0x45, 0x25) sets `end_idx = i - 1` and flags `isCompleteCrypto` and `isSPS`. A second group (0x21, 0x41, 0x61) moves `start_idx` past the header and sets `end_idx` from `CryptoHeaderSize.H264_SLICE`. A third group (0x67, 0x47, 0x27) advances `start_idx` and continues. Every literal in these conditions carries an explicit `(int)` cast.

Those casts are noise. A C# hex literal such as `0x65` is already typed `int`. When a byte element of `frameData` is compared with `==`, it is promoted to int regardless, assuming `frameData` is a byte array, which is what the indexing and start-code scan suggest. Removing the cast therefore changes neither the comparison's type nor its result. The only effect is readability, which matters here because the same nine-way branch is written out twice.

I considered a bigger tidy-up: pulling the start-code check and NAL type sets into a helper, or masking the low five bits to compare NAL unit types. Either would change the shape of the logic and risk subtly altering which bytes match. For example, masking would also accept header bytes with other `nal_ref_idc` bits, and the current sets are explicit. This task is purely cosmetic, so I'll keep every literal and every branch exactly as it is and only drop the casts. I'll do it identically in both loops so they stay in sync. The `(int)CryptoHeaderSize.H264_SLICE` cast is different and has to stay, because converting an enum to int requires an explicit cast.

On edge cases, the loop bound and the `i + 1` through `i + 3` indexing stay untouched, so there is no new out-of-range risk. Every value involved is between 0x00 and 0x67, well within byte range, so there is no sign or overflow subtlety in dropping the casts. If `frameData` turns out to be something other than a byte array, the comparison with an int literal still compiles the same way, but I should confirm its declared type before finishing.

No other code should need to change. A regression test should feed both methods frames containing each of the nine header bytes after a 00 00 01 prefix. It should assert the resulting `start_idx`, `end_idx`, `isCompleteCrypto` and `isSPS` values match the current behaviour. It should also include a frame with no start code and one where the pattern sits within the last three bytes, to pin the loop bound.